The editor's test class covers only one job of the level editor, so most of what a level designer does can break without anything failing. Every job should have one short test driven through the example scene the way a user works: the XML window, Apply, Play and Stop, New, Save and Load Scene, Undo, the tabs, lights, dragging from the palette, selecting and nudging, the object window, Remove, Duplicate, tween paths, internals, the pickers, level settings, hints and the marks. Each test should check both the level XML and the scene, and bugs these tests expose should be fixed.

Right now the test class has a single fact. It builds a Session, checks the Bonus rope line in the XML, and checks where the palette groups sit. The Session and EditorScene harness can already script clicks, drops, field edits, key presses and loads, and it exposes the level XML, object positions, the editor script and the page calls. So the pieces for wider coverage exist. They just are not used for the other jobs.

I want one test per job, each going through the scene rather than calling editor methods directly. Much of the editor's behaviour lives in OnGUI and the update loop: keyboard shortcuts with shift, key-repeat nudging tied to KeysInterval, focus rules, and window switching on GUIwindowType. Calling something like the apply routine directly would skip exactly the event handling where bugs hide. Most tests assert on the serialized XML and on scene state such as positions, parents, window type and mark positions, so a job that changes one without the other still fails. Several tests also exercise the shortcut form of the same job, for example shift+Z for Undo or shift+D for Duplicate.

Scripting real input brings two snags. After a click inside a window, the editor treats the next press as leaving that window. A click outside the fields also drops keyboard focus, which matters before Return or Delete. I will add a helper to Session that clicks an empty spot, and use it where a test moves from a window back to the level. Second, a command's effect only appears once frames run, so EditorScene's Run should advance a frame after any command except the read-only ones (screen, scene, xml). It should also print the first line of any new "Exception: " entry in Host.log as an error, so a throwing handler is visible instead of passing silently.

Walking through the jobs this way exposes real defects. Add Internal switches to the Scenery tab to show the internals palette. The tab-change branch then calls SelectSceneryWindow, which opens level settings and ends add mode. The fix is to open settings only when is_adding_internal is 0, so only a tab picked by hand does it. Removing a light resets ObjLightInt to -1 but leaves ObjLightPREVInt at the old index. OnGUI probably compares the two and reselects the removed light, so that reset must also clear ObjLightPREVInt, with the comment updated to say so.

Some edge cases need care in the assertions. XML comparisons that span lines strip "\r" so line endings do not matter. Load uses a temp file holding a nested level, to check renaming to Rock1, the child offset, and dark-level detection. Nudging asserts that the position moves before the XML does, and that the XML catches up only after KeysInterval. Duplicate must rename children, so InternalCutter1 appears in the copy. Hint import after Play must leave exactly one Hint object.

The tests should pin down each job's XML output exactly where it is stable: light attributes, default tween checkpoints, and region fields after clearing one. They should also pin the resulting GUIwindowType, the parent transform after reparenting, and the page call names and payload for Save and Load. Save must send the level on one line with escaped newlines.